The voiding-feature component still calls the placement and shape helpers by their old, inconsistent names: a lower-case XY-plane check, GetPlacement, and IfcProductDefinitionShape.Create. The IFC library and the other components now use one naming set. This component should follow it, so the whole project builds against a single API and stays consistent. Its behaviour must not change. A feature placed on an XY-plane host, or while transforming, stays host-relative. Otherwise it is built from world XY. Pre-IFC4 releases still fall back to an opening element.

Right now the component picks the feature's placement in one of two ways. It makes an IfcLocalPlacement relative to the host's own placement when transformShape is set, or when the host's IfcLocalPlacement passes the lower-case isXYPlane check within the database tolerance. In every other case it asks the element for a placement built from Plane.WorldXY through GetPlacement. Next it makes the product shape with IfcProductDefinitionShape.Create. That shape goes into an IfcOpeningElement when the release is before IFC4, and into an IfcVoidingFeature with its PredefinedType otherwise. The sibling components are moving their similar calls (isXYPlanePlacement, addObjectPlacement, constructFrom, IsGlobal) onto IsXYPlane, RelativePlacement and CreateFromItem. So this file probably no longer matches the library surface the rest of the project uses.

I will switch the three call sites to IsXYPlane, RelativePlacement and CreateFromItem. I will keep the condition, the arguments and the branch structure exactly as they are. I could add small extension shims that keep the old names alive. That would leave two vocabularies for the same operations, and the point here is to converge on one. The arguments I pass stay the same as now. I still need to check that RelativePlacement and CreateFromItem accept the ownerHistory argument this file passes, and that they treat it the same way the old methods did.

The edge cases are the same as before. A null or non-local host placement skips the XY check and goes to the world-XY branch unless transformShape is set. The release check still decides between the opening element and the voiding feature. A test should cover these cases:
- An XY-plane host gives a host-relative placement.
- A rotated host without transformShape gets a world-XY placement.
- An IFC2x3 database produces an IfcOpeningElement.
- An IFC4 database produces an IfcVoidingFeature carrying the chosen predefined type.